Duration bounds in rules do not work when a rule gives a range. A rule whose duration check is "between" or "out" (and their "or null" variants) ignores the right-hand boundary. "Between" therefore acts like an exact match. "Out" can never pass for a real duration, so only the "or null" variant passes, and only when no duration is recorded. Rules that bound a duration on both ends should pass when the duration falls inside the range (for between) or outside it (for out), using both the lower and the upper bound.

In the duration check switch, the Between and BetweenOrNull cases compare cond.Dur against rd.Duration with both >= 0 and <= 0. That collapses to equality with the lower bound. The Out and OutOrNull cases require the comparison with rd.Duration to be both < 0 and > 0 at once, which can never hold. OutOrNull therefore passes only when cond.Dur is empty. The comment above these cases even admits the behaviour. The cause is plain: the rule carries a DurationRightBoundary that these cases never read.

The fix is to read the upper end from rd.DurationRightBoundary. I keep the existing comparison direction, Duration.Compare(cond.Dur, bound), exactly as the neighbouring cases use it. Between requires a non-empty duration with Compare against rd.Duration >= 0 and Compare against DurationRightBoundary <= 0, so both ends are inclusive. Out becomes a disjunction: a non-empty duration that is either below the lower bound or above the upper one. The OrNull variants additionally pass on an empty duration. I drop the outdated comment.

Two edge cases still need a look. Rules that set Between without a right boundary are one, and I should check how Duration.Compare treats a null or empty right boundary. The other is a lower bound greater than the upper one, which makes Between never pass and Out always pass for non-empty durations; I'll leave that to the rule data.

A test should load rules with a rejected-sequence rule bounded from one month to one year. A six-month diabetes entry should then satisfy Between and shape the saved sequence. The test should also flip the operator to NotInBetween and assert that two years passes while six months fails through Rule.RuleDurationPass. Part 2 durations must attach to the right condition for this to hold, since the index-based matching can shift durations onto the wrong condition. That probably needs fixing in the certificate parsing at the same time.